When a document id is handled and it turns out to be a sales document (u_msell) or an outbound set document (u_outindentset), its confirmed status is not loaded along with its depot. Anything that depends on whether the document is confirmed therefore cannot work for these two types. Both types should have their confirmation status available, like the depot.

For each document table the code runs a single-row lookup by id through db.QueryItem. If a row comes back it sets isexists and calls the matching refresh, for example module.RefreshMsell. For u_msell the lookup selects only depot_id, and for u_outindentset only setdepot_id. So the temp item holds no chk_sure. Any later check on whether that document is confirmed reads a missing field and gets nothing useful. I still need to look at how the code after these lookups uses temp, and whether the u_move lookup already selects chk_sure. Other lookups probably serve as the model.

The smallest fix is to add chk_sure to both existing SELECTs. A second query per table would cost an extra round trip for the same row. The id filter, the IsEmpty check and the refresh calls stay as they are. A test should cover a confirmed and an unconfirmed document of each type. It should check that chk_sure comes through on temp and that the depot value is still read correctly.